The requirements test for a missing license number also runs a full successful download inside the same test, using a loopback server, so one test checks two unrelated things. Keep that test to the failure case alone, and make sure the "Check requirements passed" label is still verified on the successful download path.

Right now MissingLicenseNumberFailsWithItsMessageAndGoodInputPasses opens a LoopbackServer with a null payload. It calls Start with an empty license and checks the failure text in checkRequirementsLabel and errorLabel. It then calls Start again with "123456", checks "Check requirements passed", and waits for WaitForEnd. The failure half never needs a server. The passing half repeats what the download test further down already does with a real image. Mixing the two makes the name awkward and ties a validation test to network setup.

I'll rename the test to MissingLicenseNumberFailsWithItsMessage and drop the using block, so it just calls Start("", "5551234567") and asserts the two messages. Deleting the passing half outright would lose the "Check requirements passed" assertion. So I'll move it into the download test after WaitForEnd, next to the existing file-contents and downloadLabel checks. That test already starts with "123456", so the label should read "passed" by then. I should confirm that a failing Start returns without needing a server, which I expect it does.